The annotation classes are hard to read and maintain because many internal members have names that say nothing about what they do. The annotation's dictionary, its appearance-building routine, its bounding rectangle, colour component access, dictionary lookups and the content-stream and compression helpers all carry unrelated or misleading names. Anyone reading the link, square, polyline or redaction annotation code has to trace every call to learn its purpose. I want these members to have names that describe their role, across every annotation type, with no change at all to the PDF output or to public behaviour.

The link annotation stores everything through a member called UpdateTreeNode, which is really the annotation's own COS dictionary: it holds /Subtype, /H, /Rect, /A, /Dest, /C, /BS and /AP. The routine that builds the /AP normal appearance stream is called CopyPane, the rectangle property is BatchBuildToolbar, and the helpers it calls are just as opaque. HideContext turns a COS array into doubles, TestActivity gives a colour's components, AddServer and CleanTemplate read a dictionary key as a number or a string with a default, and ConnectVector fills a buffer with colour values. SelectionQueue.SelectResource builds the rotation matrix, the BuilderProvider methods write colour, numbers and operator text into the stream, AssistantDesigner.ListDeployment flate-encodes it, and a destination's UncheckNode is its COS array. None of these names matches what the code does.

I will rename each one to say what it does. UpdateTreeNode becomes AnnotationDictionary, CopyPane becomes GenerateAppearance, BatchBuildToolbar becomes Rectangle, and the helpers become ToDoubleArray, Components, GetKeyValueAsNumber, GetKeyValueAsString, GetComponents, PdfContentStreamWriter.GetRotationMatrix, ContentStreamWriter.WriteColor, WriteNumbers and WriteString, StreamFilters.EncodeFlate, and CosArray on the destination. I could instead add descriptive aliases and keep the old members, but that leaves two names for the same thing and keeps the confusing ones alive. Rectangle and GenerateAppearance are overrides, so the base annotation class and every subclass have to move together anyway. A plain rename in place is the honest option.

That reach is the main extra work. The square, polyline and redaction annotations use the same dictionary accessor, the same appearance routine and the same colour and array helpers, so they change in the same pass. The base annotation, the COS array and dictionary types, the colour types, the destination type and the content-writer and filter helpers need their declarations renamed too. There are probably more annotation types and call sites beyond these, and the compiler will find them, since an override that no longer matches its base will not build. A few comments in the link annotation still mention CopyPane and ListDeployment, and they need a look so they don't point to names that no longer exist.

Because this is a rename only, the danger is changing behaviour by accident, so I will keep every expression as it is. The /H setter still writes "/" plus the first letter of the enum name. A new /BS dictionary still gets /S set to PdfNames.S before /W is stored. BorderWidth still reads as 1 when /BS or /W is missing. The Rectangle setter still assigns the base rectangle before it regenerates the appearance, because the generator reads the size back through that property. Setting an action still clears /Dest, and setting a destination still clears /A. Clearing BorderColor still rebuilds the appearance.

In the appearance generator, the border is drawn only when BorderColor is non-null and the line width is greater than 0. The rectangle is still inset by half the line width, and /Filter is still set to FlateDecode after encoding. The count returned by GetComponents is still passed straight into WriteColor as before. It lands in a variable named byteCount, which is a little misleading, but it holds the number of components, not bytes.

Tests should prove that nothing observable has moved. For a link annotation with width 2 on a 100 x 20 rectangle, the decoded appearance stream should contain the rectangle 1 1 98 18 followed by "re S", with /Filter set to FlateDecode. Highlight style should round-trip through /I, /O and /P, with an unknown value reading as None. Setting Action and then Destination should leave only one of /A and /Dest. Border colour should round-trip for gray, RGB and CMYK, and BorderWidth should default to 1. The square, polyline and redaction constructors should still produce their default /Rect and /C entries and an /AP entry.